On Mono, columns added through the image list view's header collection never reach the list view's own columns, so the list view does not see them and they are not displayed. Headers added this way should show up in the owner's Columns in order, and the collection's indexers should return those same objects.

ImageHeaderCollection derives from ListView.ColumnHeaderCollection and passes the owner to the base constructor. Its Add overloads and its int and string indexers all go through base. On .NET that base collection works against the owner's columns, but Mono's ColumnHeaderCollection keeps its own list for each instance. So on Mono, headers added through our collection go into a private list that the ListView never sees, and the indexers read from that same list.

I'll keep a reference to the owner passed into the constructor. Add and both indexers will then go through m_pOwner.Columns instead of base, so there is a single list on either runtime. The cast in the indexers can still throw if someone adds a plain ColumnHeader straight to the owner's Columns, and the comment should say that. I'm leaving base in the inheritance chain so the type stays compatible. The test builds a plain ListView and adds headers with text only, with a width, and with key and text. It should assert that the owner's column texts come out in order and that headers[1] is the same object as lv.Columns[1].